Renaming or clearing aliases behaves inconsistently. Setting an alias on a measurement or object is sometimes silently ignored, and setting it to the original name does not clear it. When a long object name is cut to 32 characters, the full original text is lost instead of being kept as the alias. Paths built with the detail option also drop that detail for parent entries. Aliases should be stored reliably, and paths should be formatted consistently at every level.

Both Alias setters decide whether to clear UserName by comparing the current UserName with the name (measName or objekt), not the incoming value. So once the stored alias happens to equal the name, the next assignment becomes null and is dropped. Assigning the name itself does not clear the alias either. The fix is to compare the new value with the name. An empty string or a value equal to the name clears the alias, and anything else is stored. In the measurement constructor, _measName is already cut to 32 characters when Alias is set. The full text differs from that, so it is still stored, and I only need to update the comment. The object constructor, though, passes the cut _objekt to Alias. With the corrected check that value would equal objekt and be discarded. It has to pass obj so the full text survives.

GetPath recurses into Parent.GetPath without passing detail. That probably resolves to another overload, so ancestors lose the detail formatting. I forward detail as well.

Tests should cover these cases. Setting an alias twice keeps the second value. Setting the alias to the name or to "" leaves UserName null. An object name longer than 32 characters keeps the full text as its alias. A nested path with detail true formats every level the same way.